The press tool options editor still points at the old AlraLio utility libraries. It needs to build against the XRite equivalents. The shared options interface also lacks settings the editor must read and write: G7 job substrate compensation, two external-application launch slots, and the regular and label printers.

This file imports AlraLio.Utility. Its IPressToolOptions interface exposes only BelreroInboxDirectory. The rest of the editor is moving its namespaces from AlraLio to XRite, so this using has to switch to XRite.Utility, or the file will no longer resolve once the old assembly is gone. I am also widening IPressToolOptions to match what the panels need. G7 job substrate compensation gets a getter/setter method pair. The external-launch settings (enabled flag, label and file path, each in two slots), PrinterName/IsPrinterEnabled and LabelPrinterName/IsLabelPrinterEnabled become properties. I am leaving BelreroInboxDirectory as it is, even though the More interface is renaming its Belrero members to Komori.

Every implementer of IPressToolOptions has to add the new members, and I still need to find them all. A test should confirm that each setter round-trips through the implementation. It should also check that the two launch slots stay independent.